The service's message-handling code no longer builds against the current shared definition and SQL metadata assemblies. Several enum members it switches on have been renamed: server type, service-control action and data-fetch method. Two namespaces it imports now both define `ServerType` and `UpdateMode`, so those names are ambiguous. The handler needs to compile again, and each branch must still run for the case it was written for: local SQL Server database listing, service restart and stop commands, and feature lists taken from the message or fetched from the server. Until then the agent cannot be built or shipped.

The handler switches on `credentialsInfo.ServerType` with a `MsSqlServer` case, on `serviceControlInfo.Action` with `StartDorneDex` and `RestartDorneDex`, and on `info.FetchMethod` with `local` and `remote`. The referenced enums now probably expose different member names, so these cases no longer resolve. The file also imports `Tortevik.Net.DorneDex.Service.Data` alongside `Tortevik.SqlServerMeta` and `Tortevik.Net.DorneDex.Service.Context`. That import appears to be what makes `ServerType` and `UpdateMode` ambiguous, so I drop it.

To settle which type each name means, I could fully qualify every use, as sibling files do with `global::` prefixes. Here two file-level using aliases are cleaner: `ServerType` points to `Tortevik.SqlServerMeta` and `UpdateMode` to the Service.Context one. That keeps the switch bodies readable and matches the existing alias block for `AgentSettings`, `FeatureInfo` and the others. I still need to confirm nothing else in the file relied on the dropped namespace.

The real risk is mapping each old member to the right new one, so I map by what each branch body does, not by how the names sound.
- The SQL case lists databases with their "Status" through `connectionInfo.DatabaseOperations`, so it becomes `LocalSqlServer`.
- The branch that issues "net stop" for the watchdog and then the service with /Y becomes `Stop`. Its old label, `RestartDorneDex`, described it poorly.
- The former `StartDorneDex` branch becomes `Restart`. I should reread its body to be sure it really restarts the services.
- For fetch method, `local` reads `info.Features` from the message, so it becomes `FromMessage`. `remote` calls `GetFeatures` on the account content client, so it becomes `FromServer`.

I also need to check whether the new enums carry members that now reach a default branch without being handled. Other files need the same kind of alignment, for `ListenerMode`, `DownloadStatus`, `ScheduleType` and the others, and are handled alongside.

Beyond a clean build, tests should pin down each branch:
- `FromMessage` produces features from the message payload without contacting the server.
- `FromServer` queries the client with the agent key.
- `Stop` emits the watchdog stop before the service stop.
- `LocalSqlServer` returns the database list with statuses.